At startup the menu area comes up narrower than it is after an explorer is shown, because the startup code clears its minimum size and puts the shares back. The menu area should start at the same width it has once an explorer has been shown.

Today, after the loop that calls TabbedGroups1.RootSequence.Reposition() repeatedly, the startup code resets leaf2.MinimumSize to 0 by 0 so the user can shrink the menu area. It also sets leaf1.Space back to 100 while the menu area keeps the share the loop left it, so a loop stopping at 20 ends at 20 against 100. That reset is why the first layout is narrower than the one ShowMenu produces later. The fix is to drop both resets and keep the 200 by 300 minimum and the shares ShowMenu sets. I keep the final Reposition call, and the menu click handler is still attached last.

The cost is that the user can no longer shrink the menu area below that minimum at startup. ShowMenu probably sets it again later anyway, but I still need to check that. A test should compare the menu area's width right after startup with its width after an explorer is shown.